When debug is off, the SALSA component resets Time.timeScale to 1 every frame, which overrides any pause or slow-motion the game sets. Talk-status broadcasts also carry the wrong instance and clip name, so receivers cannot tell which component fired or what is playing. Both should be correct.

In the non-debug branch, the code unconditionally sets slowTime to 1, then writes it to Time.timeScale and audio.pitch. This runs every frame, so a game that sets Time.timeScale to 0 to pause gets reset on the next frame. I only need the reset when we are leaving debug slow-motion. So I guard the branch with slowTime != 1f. After the first reset, slowTime is 1 and the code stops touching timeScale. A component that never used debug won't interfere at all. The sibling SALSA class has the same block, so it gets the same fix.

TalkStatusChanged fills SalsaStatus.instance from an `instance` field and clipName from `audioClip`. Those probably don't reliably match the component sending the message or the clip actually playing. I switch to `this` and audio.clip.name. The tests should check that the broadcast's instance resolves to the sender's gameObject. They should also check that Time.timeScale = 0 stays 0 after a frame with an idle component present.